The door tool has no test showing that a click on a wall actually places a door there. A test is wanted proving that a click on a wall inserts exactly one door at the clicked position along the wall and registers it in the foil's object list, so regressions get caught.

The test class already has Wall and Click helpers, and a test checking that a click beside the wall, or where the opening does not fit, inserts nothing. The positive path for DoorTool is what lacks coverage. I build a wall from (0,0) to (4,0), create a DoorTool over doc and foil, call Initialize(null) the way the neighbouring tests probably do, and click at (2.0, 0.1). That point is slightly off the centreline, so the wall's hit tolerance gets exercised as well.

The assertions need to fix three things. First, wall.Openings holds exactly one element and it is a BaseDoor, not some other opening type. Second, PositionOnWall equals 2.0 to six decimals, which shows the click is projected onto the wall axis. Third, the door appears in foil.BaseObjectList, so it is registered in the foil and not only attached to the wall. Production code needs no change unless the test fails.